The reflection-based method-invocation code in the XForm layer, and the matching code in the XPage layer, uses names that say nothing: `a`, `b`, `aSub`, and `strFromP` for an array of objects. This makes the argument-packing logic hard to follow, especially where trailing parameters are folded into an object[] parameter. Anyone maintaining these paths has to decode the intent each time. I want the variables renamed to describe what they hold, using the same names in both places so the two implementations read alike. Runtime behaviour must not change at all.

In the XForm code, the method that invokes `mi` keeps its argument array in `a`. `GetArguments` turns the `Param` ArrayList into `strFromP`, though that array holds objects, not strings. It then walks the parameters. When it finds one whose type is `typeof(object[])`, it records that position in `b` and builds `a` of length `b+1`. It copies the leading values into `a`, puts the remaining values into `aSub`, and stores `aSub` in the last slot of `a`. The XPage code does the same packing with loops instead of `Array.Copy`, and uses the same cryptic names. The logic is right. The names are the problem, and `strFromP` actively misleads.

I am going to rename only. `strFromP` becomes `objParams`, `a` becomes `objArgs`, `b` becomes `iArrayPos`, and `aSub` becomes `objRest`, all in both files. I considered merging the two packing implementations or switching XPage over to `Array.Copy`, but that would change behaviour in edge cases. XForm clamps with `Math.Max` and `Math.Min` when fewer values are supplied than the array position. XPage sizes `objRest` as `objParams.Length - iArrayPos` without a clamp, so a short list would probably throw there. Changing that belongs in its own change, not a rename, so both versions keep their current forms.

I need to check the scopes. The caller's `objArgs` and `GetArguments`'s local `objArgs` sit in different methods, so they don't collide. Every use of each old name has to be replaced, including the `mi.Invoke` calls and the early `return 0` null check. No new test is needed. The existing invocation paths should behave the same as before, including calls with an object[] parameter at position 0, at a middle position, and with fewer arguments than that position.